The item code compares role types against bare numbers (4 for a random role, 9 for a timed role change) and an item id against 301. These magic numbers obscure intent. They should read as named values so the role and coin checks are clear and stay consistent across the client.

Today the item-use branch reads dataItem.Param as a role type. A value of 4 picks a random role with Random.Range(1, 4), which gives 1 to 3. A value of 9 calls player.ChangePlayerTypeDuration with dataItem.Duration and returns. The audio branch checks dataItem.Id == 301 and cycles curAudioIndex through 0, 1, 2. Nothing here is broken. The problem is that the literals carry meaning only through comments. The same cleanup is going on elsewhere, where level and scene checks now use MapType and EnumScene.

I'll use PlayerBase.PLAYER_TYPE_RANDOM and PlayerBase.PLAYER_TYPE_WUDI, because role types belong with the player. The item id becomes COIN_ITEM_ID. Those constants must hold exactly 4, 9 and 301, or behaviour shifts silently. I still need to check that they exist where they're referenced, or add them. A test should pin that param 4 still gives a role from 1 to 3, param 9 still takes the duration path, and item 301 still advances the audio index.